In the login test helper that computes the client proof, the intermediate value for the server's public value minus k times g to the secret is stored in a variable named `b`. That name misleads readers and should describe what the value is, with behaviour unchanged.

The helper derives publicA from `a`, hashes publicA with issued.PublicB to get `u`, and hashes the padded N and G to get `k`. It then computes FromHex(issued.PublicB) minus k times G to the `_secret` mod N, and stores that in a local called `b`. In the usual notation for this exchange, lowercase b is the server's private ephemeral. This value is not that. It is the base that gets reduced into the range 0 to N−1 and raised to a + u·_secret. Anyone checking the test against the protocol will likely misread it.

I am renaming the local to `difference`, which is what it is, and updating the one place it is used, inside the ModPow that produces `s`. The arithmetic, including the `(difference % N + N) % N` normalisation for a negative result, and the returned tuple stay exactly as they are. No test needs to change. The existing login tests that use this helper should keep passing, and that shows the rename did not change any result.